The bus devices page is incomplete and goes stale. It shows no tiles for readers, communicators or radio modules. A basic keyboard gets the same two terminals as a complete one. Adding or removing a device, or adding a zone, does not refresh the tiles until the tab is reopened. Dragging a terminal only works on some sensor tiles. I want every device on the page, with the right number of terminals. The tiles should follow device and zone changes at once. A zone added on an expansion terminal should appear on that tile and be draggable to the panel.

Today the `dispositivi` getter builds a fresh list on every read. It holds the panel's terminal board, then one tile per keyboard, expansion, siren, radio key, repeater, radio keyboard, radio siren and sensor. Readers, communicators and radio modules never get a tile. Nothing raises PropertyChanged for `dispositivi`, so a bound view reads it once and keeps those tiles. Adding an expansion through its own view model, or adding a zone, leaves the page stale. The zone form is about to pick a device by its tile among `dispositivi`, so a stale list hurts it as well.

The missing devices are the simple part. I'll add three tile types, for readers (device type 14), communicators (15) and radios (16). Each has zero terminals, since these devices have no zone inputs. I'll chain them into the same Concat sequence through `Tessere`. The new zone form lists only tiles that have terminals, so they stay out of its choices on their own.

For the keyboard, the number of terminals depends on the entity and not only on the tile type. A basic keyboard (`KeyboardSubType.basilare`) shows none. I'll turn the readonly field `numeroTerminali` into a protected virtual get-only property. `UcKeyboardViewModel` overrides it to return 0 when `MyEntity` is a basilare `KeyboardBase`, and otherwise the base value. `MyEntity` is set through an object initializer after the constructor has run. So I still need to confirm that the terminals are built from `numeroTerminali` after that point, not inside the base constructor. Otherwise the override would read a null entity and fall back to 2.

For change notification, one option is to make each list view model tell the bus page itself. That spreads knowledge of this page across a dozen classes. Instead, the bus view model subscribes itself, lazily, the first time `dispositivi` is read. At that point `MyParent` and its child view models surely exist. `Segui` hooks `CollectionChanged` on a list's `MyList`. The tricky case is a reload, where the list view model replaces `MyList` and raises PropertyChanged with a null or empty name. I react only to that all-properties signal, and only when `MyList` really is a different collection. Then I move the handler from the old collection to the new one and notify. A `seguite` flag keeps the subscription from happening twice.

The drop handler in the view reads the dragged tile's DataContext as `UcQIR200WViewModel`, so only that tile type matches. I'll make `UcMC300ViewModel` the common base of the MC300 and QIR200W tiles. It gets a protected constructor that passes the device type and terminal count through, so QIR200W keeps type 12 with one terminal. The view then casts to `UcMC300ViewModel`. The sensor selection in `dispositivi` is unchanged. It tests `MC300` before `QIR200W`, so whether a QIR200W entity could match the first test is worth a glance.

A test should start from a template with no expansions and confirm that no expansion tile is present. It should subscribe to the bus page's PropertyChanged, add an expansion through its command, and assert that `dispositivi` was notified. It should then add a zone through the zone form on the expansion's first free terminal and check the remaining free terminals. Finally it drags that zone onto the panel's second terminal, saves, reopens the tab, and checks that the panel and the expansion hold the swapped zones. A case for a basic keyboard showing no terminals would also help.